The create script for the listed tables (AWCreates.sql) is generated in the wrong order. It follows objects that depend on the tables instead of the objects the tables need, so prerequisites aren't created first and the script can't run top to bottom.

Right now the create script is built by calling scripter.DiscoverDependencies(urns, false), then WalkDependencies on the tree, then ScriptWithList. With false the discovery goes toward the objects that depend on the listed tables, which suits a drop script, not a create script. For creation, what matters is the objects each table relies on, so that they are scripted before it. The comment also points to "the walk at 58", a stale line reference that is wrong now.

I'll pass true so the tree is built from the parents. The WalkDependencies and ScriptWithList calls stay as they are. I'm not building the order by hand, because the walk already flattens the tree into the order the script needs. I'll rewrite the comment to say that true walks toward what the tables depend on, and to call it "the walk below" instead of giving a line number. A check would be to run the generated AWCreates.sql on an empty database and confirm that every referenced object is created before it is used. The separate drop script probably still needs the other direction, which is worth a look.